The measurement selection view model no longer builds. The shared enums it relies on (measurement categories, template types, report types and analytics log types) have had their members renamed, and the ambiguous `MeasurementCategory` type now needs to resolve to the model-entities one. Reporting, export, email, asset assignment and analytics logging in this screen must work exactly as before, using the current enum names. Each old category, template and report value has to map to its correct new counterpart so that nothing is misrouted after the rename. Otherwise templates or report types could quietly change.

This view model decides a lot from the category of the selected measurements. It builds the template list for a report, works out whether DevExpress handles a chosen template and with which `ReportType`, sets `_exportCategory`, gates the email and export commands, and filters which selected pairs get a file-path check. It also logs analytics when an asset is assigned and when a report is created. All of this refers to enum members such as `MeasurementCategory.ThermalImageMeasurement`, `CnXMeasurement`, `MultimeterMeasurement` and `AcousticImageMeasurement`, and to `TemplateType.Basic`, `Compare` and `Customized`. It also uses `ReportType.BasicThermalImaging` and friends, and `LogTypes.AssignMeasurement` and `CreateReport`. Those members have been renamed in the shared model, so the file fails to compile.

The fix is a faithful rename, not a redesign. On the category side, thermal image becomes `ThermalImage`, CnX becomes `Cnx`, the multimeter category becomes `DiscreteMeasurement`, and acoustic image becomes `AcousticMeasurement`. For templates, `Basic`, `Compare` and `Customized` become `BASIC_THERMAL`, `COMPARISON_REPORT` and `CUSTOM_REPORT`. The DevExpress report types take their `DevExpress_BASIC_*` forms. The acoustic and non-thermal custom templates map to `BASIC_ACOUSTIC` and `BASIC_NON_THERMAL`. The analytics calls move to `LogTypes.EDIT_MEASUREMENTS` and `LogTypes.REPORT`. I am tempted to introduce a mapping layer between old and new names, but that would keep dead vocabulary alive. The sibling report and folder view models are being switched directly to the new names as well, so I follow the same approach here.

Members that the rename did not touch stay as they are: `ThermalImageMiscMeasurement`, `VCCXMeasurement`, `ClampMeterMeasurement`, `EeVeeNonThermal`, `XlsCustomRetriever`, `InsulationCustom`, `AcousticCustom` and `NonThermalCustom`. I should confirm each of these still exists. `MeasurementCategory` is now ambiguous because another type of that name is reachable through the usings. I will pin it to `ZenmeRex.ModelEntities.MeasurementCategory` with a using alias, and do the same for `ISelectedMeasurements` as the nested interface under `BaseMeasurementData`. That is cheaper than qualifying every use. The call to `DeleteMeasurementsFromTileView` passes `gotoHomePanel: true` by name. I will pass it positionally instead, which probably means the parameter name no longer matches. I still need to check that the second parameter is the home-panel flag.

The edge cases I care about are the ones where behaviour follows an enum value. The title checks in `IsSupportedForDevExpressReports` must still choose building diagnostic or electromechanical under `BASIC_THERMAL`. The default `reportType` must stay the thermal one. Compare should be added first only with at least `MINIMUM_MEASUERMENT_SELECTION_FORCOMPARE` selections and DevExpress on. A discrete selection must still export through the Cnx path. With exactly two distinct categories and DevExpress off, acoustic plus clamp must still count as supported.

There is one thing I cannot settle from this file alone. The folder-view counterpart maps the "Basic Thermal imaging" title to `ReportType.BASIC` under `CUSTOM_REPORT`, while here it becomes `DevExpress_BASIC_THERMAL` under `BASIC_THERMAL`. That difference needs a look before I assume either is wrong. The same goes for whether the new log type names keep the analytics events that dashboards expect.

Tests should pin down the template list for a single thermal selection, both with fewer than the minimum selections and with at least that many. They should cover `IsSupportedForDevExpressReports` for each title and custom type, with the accessibility flag on and off. They should also check that `OnEmailCanExecute` is false for Cnx, discrete and acoustic selections, that `_exportCategory` collapses discrete into Cnx, and that the correct log type is sent on report creation and asset assignment.